The tab 54 drains editor, clsEd2Tab54, declares that it inherits IEditor2. IEditor2 is the shared editor contract the host works through, and it is meant to be implemented, not inherited. The editor is wanted as a proper implementation of that contract. The host should be able to treat it as an IEditor2, listen for its edit and pick-button events, and read and set its fid the same way it does for the other tab editors.

At present clsEd2Tab54 says Inherits IEditor2, yet it declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit, Editor2Dummy and fid as ordinary public members with no tie to the contract. If IEditor2 is an interface, that inheritance line is simply wrong in VB. Even if it compiled, the host, which probably holds editors as IEditor2, would not reach these members or their events through the contract. The members already have the shapes the contract needs. buttonStartclicked and buttonEndclicked raise buttonclick with txtD053StartChainage and txtD053EndChainage, and dataEdit raises dataEditE.

I could make IEditor2 a base class and mark these members Overrides, but that would force every editor onto one base type. A class also gets only one base. The fix is to switch to Implements IEditor2 and add an Implements clause to each of the seven members. No names, signatures or bodies change, so any existing callers by name still work. clsEd2Tab52 gets the same conversion alongside this one. The other editors that derive from IEditor2 still need a look, because any one left on Inherits will still break.

Editor2Dummy keeps returning 0.0 from its unassigned local, and fid keeps its backing _Fid. A test should cast the editor to IEditor2 and check several things. Calling buttonStartclicked through the interface should raise buttonclick with the start chainage box, and buttonEndclicked with the end box. dataEdit should raise dataEditE. Setting fid through the interface should read back the same value.